The project does not compile cleanly. Inside the LanvaFen.Controls.Pruefung namespace, the bare name Pruefung is ambiguous: it can mean the business class or the enclosing namespace. Similar clashes exist elsewhere, along with stale usings and indexer calls that no longer build. The goal is a clean build with no change in behavior.

In PruefungsSchrittGruppe, the field pruefung, the parameter of bindControl and the cast inside its binding loop all use the bare name Pruefung. The class lives in LanvaFen.Controls.Pruefung, so the compiler can resolve that name to the namespace instead of the BLL class. I want to write LanvaFen.BLL.Pruefung in full at those three places, the field type, the bindControl signature and the cast before assigning _schritt.Pruefung. An alias or a using directive is another option, but a local alias still sits next to the namespace name and is easy to misread. The fully qualified name is plain and keeps the change small. It makes sense to do the same with the local variable from GetLastPruefung in the sibling control.

The ambiguity is not confined to this file. Other files also need cleanup. I'll drop unused usings such as LanvaFen.GroupControls and ZenraVo.CTR.Inventar. I'll alias Fehlertext on its own rather than importing the whole Wizard.PruefObjekt namespace. I'll write FilternameEingeben as ZenraVo.Forms.Main.FilternameEingeben. I'll replace Standorte.get_Item(...) with the indexer. None of this should change runtime behavior. The check is a full build, plus a quick look that bindControl still loads values, dates and editors into the steps.